In ShowTimeStr.DoUpdate, the local that holds how much time has passed since the typewriter-style reveal began is called "temp". That hides what it means and makes the character-count scaling harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

DoUpdate declares a float named temp. When alltime is nonzero, it sets temp to gametime.nowgametime minus inittime. If that value reaches alltime, the reveal finishes: alltime goes to zero and showstr gets the full timestr. Otherwise temp scales the reveal position. nowstrpos becomes the integer part of temp times (timestr.Length - 1) over alltime, is clamped to timestr.Length - 1, and showstr takes that many leading characters. So temp always means time elapsed since the start, and the name elapsed says that plainly. It also fits the existing comment about showing 5 of 11 characters after 1 of 2 seconds.

This is a rename only, confined to one method's local, so no other code needs touching. I'm keeping the arithmetic, the clamp and the alltime != 0 guard exactly as they are and not folding in any behaviour change. A test should pin the current output before and after the rename. An 11-character string over 2 s should show 5 characters at 1 s. At or past alltime it should show the full string and reset alltime.